Several shared interface and enum declarations sit in the wrong one of two aggregate declaration files. The toolbar control enums and provider interfaces, such as CanExecuteThread, IMenuItemProvider, TabFocusBehavior and TabType, belong with the other file's declarations. The occurrence, property and report interfaces, such as IPropertyDialogViewModel, IPropertyValidator and IRunningReportsManager, belong here. Regroup them so each file holds the declarations it should. This is purely structural. Every type must keep its namespace, members, documentation and enum values, so no calling code has to change and nothing behaves differently.

Right now this file declares, inside Desktop.Common.Toolbar.Controls, the CanExecuteThread enum, IMenuItemProvider, INeedOwner, IRefreshableSplitButtonCommandProvider, the TabFocusBehavior and TabType enums, and a few others. The RCS1154 "sort enum members" warning is switched off just before the two tab enums. A companion declaration file carries IMoveOccurrencesToEqListCommandFactory, IPropertyDialogViewModel, IPropertyValidator and IRunningReportsManager under their own namespaces. I want to swap these groups between the two files. The toolbar enums and menu provider go over there. The occurrence, property and report interfaces come here as separate namespace blocks.

A C# namespace can be reopened in any file, so I don't need new files or new namespaces. I can close the current Toolbar.Controls block after the remaining toolbar interfaces. Then I open fresh blocks for Desktop.Common.Occurrences.Commands, Desktop.Common.Property and Desktop.Common.Reports. I also reopen Toolbar.Controls once more to hold IRefreshableSplitButtonCommandProvider further down. Moving that provider inside this file changes nothing for callers, because its full name stays the same. I could rename namespaces or split each type into its own file, as the new single-interface files like IFocusRules and IUriComposer do. But that would widen the change and push using-directive edits onto consumers. Keeping full type names fixed is the whole point.

The main hazard is duplicate type definitions. Every type I bring in has to leave the companion file at the same time, and every type I send out has to appear there. Otherwise the build fails with duplicates or missing types. The type references are only partly qualified: Frontend.WPF.Property.IProperty, Infrastructure.DynGUI.IElementsGroup, Infrastructure.Notification.WeakEvent and Commands.IDesktopCommand. They resolve through the enclosing namespaces and the file's using directives. So I still need to compare the using lists at the top of both files. If one file has an alias or import the other lacks, a reference could bind differently or not at all. Names like PropertyViewModel, ReportResult, RunningReport, PropertyHasChangedEvent and IPropertyDialogDataProvider probably live in the same namespaces they are used from. That should hold, but it is worth a look. Func, Action and EventHandler need System here, which the existing EventHandler use suggests is already imported.

The pragma needs care too. The RCS1154 disable that sits in front of TabFocusBehavior and TabType should travel with them. This file then has no disable left around the declarations it keeps. In the companion file I should check that each disable and restore still pairs up sensibly after the move. I don't want the warning scope to quietly widen or shrink over other declarations.

Documentation comments and default values must come across word for word. CanExecuteThread relies on UI being member 0 so it is the default for a can-execute check. TabType's comment says its values follow on from Article = 0 in declaration order, with Rooms at 7, and that inserting a member shifts later numbers. If member order slips during the move, persisted or compared tab values would silently change. The same goes for the optional null default on IPropertyDialogViewModel.Load and the XML docs on RunReport and OnIsPressedChanged.

A test should pin the contract and ignore the layout. It should load the assembly and check that each moved type exists under its original full name, such as Desktop.Common.Toolbar.Controls.TabType and Desktop.Common.Reports.IRunningReportsManager, exactly once. It should check that their member signatures are unchanged, that TabType.Rooms is 7 and CanExecuteThread.UI is 0, and that Load's validator parameter still defaults to null. A clean build of the projects that consume these interfaces is the other half of the check. That includes the new IFocusRules, whose values are TabType.